The search box colour property is named `ClrToolbar2`, but it has nothing to do with a toolbar. It only supplies the background for the search panel, the search text box and the search icon. The name misleads anyone reading or theming this form. It should be renamed to say what it colours. Appearance must not change.

Right now `ClrToolbar2` is a static property that returns `AppTheme.PageBg`. In the theme-applying code, its only uses are the `BackColor` of `pnlSearchBox`, `txtSearch` and `lblSearchIcon`. It sits under the "custom tree renderer state" comment beside the node fonts. The "Toolbar2" part probably comes from an earlier layout and no longer fits. Someone adjusting search colours would not find it, and someone adjusting a toolbar could end up editing it by mistake. I'm renaming it to `ClrSearchBg` so the name matches its one job.

It keeps returning `AppTheme.PageBg`, so nothing looks different. The member is private, so nothing outside this class can depend on the name. I still want a project-wide search for `ClrToolbar2` to make sure no other reference in this class gets left behind. I'm not adding a new theme colour or giving the search box its own distinct shade, because this change is only about the name. A build passing and the search box looking the same in each theme is enough to confirm it.